Stopping a discovery can leave some discovery workers running. A worker that the prepare thread adds after the stop loop has walked the in-progress list is never stopped. Cancelling should stop every worker that prepare starts, so no discovery keeps going after the user stops it.

Right now the background cancel path takes the lock on discoveriesInProgress first and calls StopDiscovery on each worker already in the list. Only after that does it spin, sleeping 100 ms at a time, until backgroundWorkerPrepare.IsBusy turns false. The prepare thread adds workers under the same lock. So once my loop releases the lock, prepare can still add and start a worker, and nothing stops it. The existing comment even admits this. The cause is ordering: I stop workers before the only producer of workers has finished.

The fix is to swap the two steps. I wait for prepare to finish first, then take the lock and stop every worker in the list. By then the list is complete. Holding the lock while waiting would probably deadlock, because prepare needs that lock to add workers. Waiting first costs a little latency but closes the gap. I'll replace the comment to match the new order.

One edge case: StopDiscovery probably joins worker threads that still report IsRunning. The worker run paths that return early when no adaptor is obtained are being fixed alongside this to clear bIsRunning and raise Stopped, so stopping those workers shouldn't hang.

A test should start a discovery, cancel it while prepare is still adding workers, and check that every worker it created ends up stopped.